The shared 1x1 texture the UI uses for bars, overlays and cooldown shading is filled with white, yet its field is named `pinkPixel`. A comment on `_px` also wrongly calls that texture a pink pixel. The misleading names make readers expect a pink tint where none is drawn. Rename the field and fix the comment so both match what the texture actually holds, with no change in rendering.

Right now `pinkPixel` is created as a 1x1 `Texture2D` and filled with `Color.White`. Every draw call passes a tint, for example a black overlay at alpha 200 on spells the player lacks mana for, the cooldown clock overlay and its bands, the health, mana and XP bars, and the bar for gained experience. So the final color always comes from the tint and the texture only has to be white. The only problem is the name. A reader sees "pink" and suspects a debug color or a bug. The comment on `_px` makes it worse by saying it replaces a white texture with a pink one.

The fix is a plain rename of `pinkPixel` to `whitePixel`: the field declaration, the load code, and every draw site. In this file those are the `is not null` guard, the locked-spell overlay, and the two cooldown draws. The same goes for the party and creature bar code and the experience bar elsewhere. `_px` is also a white 1x1 pixel, so merging the two is tempting. But the load comment says both names are kept for compatibility, so I leave them separate and only correct the `_px` comment. Nothing visible should change. The check is that the build succeeds, no `pinkPixel` reference is left, and the overlays and bars look the same as before.